When the controller throws during an Smc call, for example a communication failure inside the lock/get command or while reading the result, SmcExec and SmcDataRead leave the controller locked and the internal Smc call counter raised. After that, every following Smc call is blocked or fails, and the tool has to be restarted. Both methods should always release the controller and restore the counter, however the call ends: success, a reported MTASC error, or an exception from the controller. The error text, the message output and the return values should stay as they are today.

Today SmcExec raises pSmcCount, runs "smc.lock; smc.get …" through Mtasc.Exec, and reads smc.ObjType. If the type is 0, it reads the error object, builds the German error text, sends "smc.unlock;", lowers the counter, appends the text to txtMessage if there is one, and throws. On success it unlocks and lowers the counter at the end. SmcDataRead follows the same pattern. On the error path it either returns null after writing to txtMessage, or shows a MessageBox and throws. On success it reads smc.obj, unlocks, and returns the object.

The cleanup only runs on the two paths the code expects. If Mtasc.Exec, ReadInt or either ReadObject call throws, control leaves before "smc.unlock;" and before pSmcCount is lowered. The counter stays high, and SmcExec has a guard near its top that throws "Internal Error 1 in SmcExec". That guard probably trips on exactly this leftover count. The controller also stays locked. So a single transient controller error poisons every later call.

I could add more catch blocks that duplicate the unlock and decrement, but that would give a third and fourth copy of the same two lines. I'd rather wrap everything after the increment in try/finally and make the finally block the only place that unlocks and decrements. The explicit cleanup inside the ObjType == 0 branch and at the end of the success path then goes away. The early `return null` in SmcDataRead and the `return obj` both move inside the try, and the finally still runs for them. The increment stays outside the try, so the finally only undoes work that was done. I'll leave a short comment saying why.

There are edge cases. If the lock/get Exec itself throws, the finally now sends an unlock even though the lock may never have been taken. That needs a look to confirm the controller tolerates it. The order on the error path also shifts. The message is appended, and in SmcDataRead the MessageBox is shown, while the controller is still locked. The unlock follows once the throw or return leaves the try. The text, the null return and the thrown exception stay the same. Nothing outside these two methods should need to change, although callers that caught these failures and tried to recover the counter themselves, if there are any, are worth checking.

A test should make Mtasc.Exec or ReadObject throw partway through each method. It should then check three things: the exception propagates, pSmcCount is back at its starting value, and "smc.unlock;" was sent. After that, the next SmcExec must not hit the internal-error guard. The test should also cover the ObjType == 0 path: the same message is shown, SmcDataRead returns null when txtMessage is set, and the counter ends balanced in every case.